Static local variables inside class methods are converted to Python as ordinary locals. In a method like `void Add() { static int calls = 0; }` the result is `calls: int = 0`, so the value is reset on every call and the C++ meaning is lost. The value should become a class-level field named after the method and the variable, such as `Area_calls`, placed just before the method. Every use inside the method should refer to it through the class, for example `Shape.Area_calls += 1`, so the state persists across calls the way it does in C++.

Today the main pass clears the type and member caches and then calls `SourceScanner.ScanTypes`. Nothing rewrites a static local that sits inside a class's method, so it passes through as a plain local. There is already a `StaticLocalVariableMover` with `Convert` and `QualifyMovedVariables`, probably used for free functions. Reusing it for methods, with the method name and the class's current access level, seems better than writing a second mover. The new pass has to run before `ScanTypes`, so the inserted fields are already in the source when members are scanned. That should let them come out as `ClassVar` fields and be qualified with the class name.

The new pass walks the lines and keeps a stack of enclosing classes, each holding its name, brace depth and current access. Access starts as public for `struct` and private otherwise, enums are skipped, and `public:`/`private:`/`protected:` labels at member depth update it. A class is popped when its closing brace brings the depth back to its level. A method header is a line at member depth with a `(` that does not end in `;`, which leaves out prototypes. `Convert` inserts the new field above the method, so the header's index shifts. I find it again by matching its trimmed text, then count braces through the body to qualify each moved name, stopping when the body closes. This has to handle a brace on the next line as well as a one-line body like `void Other() {}`.

The existing wiring test now expects `Add_calls: ClassVar[int] = 0` in place of the local. A new test should check three things: the field `Area_calls = 0` appears directly under `class Shape:`, the "has been moved just prior to the method:" note is emitted, and the uses become `Shape.Area_calls` without touching the following `def Other(self):`.